When a card whose agent has a full AP bar is tapped outside that agent's turn, the game still treats the skill as usable. A move the game then refuses should instead show the skill-not-ready hint and leave the skill dialog closed, and a battle-flow test should cover this.

Today CanUseSkill only checks that a skill exists, that ap >= maxAP and that skill.CanUse() passes. It never asks whose turn it is, so a full card that is not the current agent looks ready. The UI would then open the skill dialog for a move MainGame.AgentMakeMove rejects. I am making CanUseSkill agree with what AgentMakeMove accepts, which probably matters more than patching each caller in the UI. The rule is: the current agent must be non-null, and it must be this agent, or for an assistant, an agent on the same team. Tap handling elsewhere probably already uses CanUseSkill to choose between the dialog and the hint, but that needs a look.

The test sits in BattleFlowTests, after flick.CanFlick. It picks a living, non-assist ally of team 0 other than currentAgent and fills its AP with APChange(maxAP). It disables the m_SkillNotReadyHint label and taps that ally's card. It then asserts that the hint is enabled and that the screen does not contain "[SkillControl_Dlg]". After that, the existing tap on the current agent still has to reach the skill dialog.